When a clip's highest referenceable path ID equals the last path, that path is treated as unreachable. Controller calls such as hiding it or reading its frame do nothing, and its slot is never cleared when the node leaves, so a nested timeline on that path does not restart from its first frame when it comes back. Separately, an image path that switches to a different sprite keeps drawing the old one. maxRef should count as an inclusive upper bound, and an image path should always show the sprite its current frame names.

Every bounds check on path IDs in this file treats maxRef as exclusive. GetTimelineNodeByPathID and its sibling lookup return null when pathID >= maxRef. The cleanup pass only clears a referenceable slot when node1.pathID < maxRef, and the non-referenceable branch uses < maxNonRef. The clip data, though, uses maxRef as the highest valid ID. With maxRef of 3 and the eye on path 3, the eye can't be looked up by name, so SetVisible on it is ignored. Its stale node also stays in the array after it leaves, so when it returns the old node is reused and its timeline carries on instead of starting again. I'm switching these checks to <= and > so the top ID counts. I still need to confirm the referenceable and non-referenceable arrays are sized to hold index maxRef and maxNonRef. Otherwise the inclusive checks would index past the end.

The image path has two problems. When a node already exists, only isActive is set, so a frame naming another sprite keeps the old libraryID. I'll assign imageID there as well. The old comment says a new node is never marked active, so the next sweep removes it. The comment should say a new node starts active and survives the sweep. That is only true if the isActive default on FlAnImageNode is true. I need to check that field rather than assume it.

Tests should cover several cases. Hiding the path at the highest referenceable ID must blank its vertices. A nested timeline on that path must be back at frame 1 when it reappears after the root loops. A path that alternates sprites must pick up the new library ID.